The config store method that adds a fetch XML to a navigation item is named SetItemValue, which reads like it overwrites a value. In fact it appends a new fetch entry. It sits next to SetItemDetails and DeleteFetchXml on IConfigStore. The misleading name makes the controller and tests hard to read. The method should carry a name that says it adds a fetch XML, matching DeleteFetchXml, and its behaviour should stay the same.

The implementation builds a new "inner" element with a CDATA section for the fetch XML and adds it to the item. Its own summary comment says "Adds a fetch XML to the item". So SetItemValue is a naming bug: next to SetItemDetails, which really does overwrite an entry at an index, it wrongly suggests replace semantics. I'll rename it to AddFetchXml so it pairs with DeleteFetchXml. I'll keep the signature (fetchXml, navItem, settingsEntity) unchanged, because callers pass positional arguments and I don't want to reorder them in the same step.

The rename touches the IConfigStore interface and the implementing class. It also touches ConfigToolForm, which calls it after the fetch XML dialog returns OK, and the tests. Any other implementers or callers of IConfigStore probably need the same rename, and I should search for them. No behaviour changes, so the existing tests should pass once they call AddFetchXml. One test adds two fetches, sets details on index 0, and deletes index 1, checking the resulting XML. Another adds a fetch before saving. Together they pin down that adding still appends, though not in what order.